Sending a timing-program list through settimingprogram fails. The rows the client posts carry their led and program ids under lowercase keys, the same form addtimingtask hands them out in. This handler looks those ids up under capitalised names, so it never finds them. The ids should be resolved and passed on to the engine as full stored records, so that scheduled programs actually reach the LEDs.

The handler parses the posted table with JArray.Parse and walks each row. It reads item["Led"] and item["Program"], fetches the LED through FindByDeviceId and the program through FindById, and swaps each id for the record's outer XML. JObject property lookup is case-sensitive. Rows built the way addtimingtask produces them use "led" and "program", so the capitalised lookup returns null and the ToString call probably throws before anything reaches the engine. The fix is to read and write the lowercase keys. That keeps the client contract as it is rather than asking the page to send a second spelling. I could match keys case-insensitively instead, but that hides the mismatch and could leave both spellings in one row. The summary on AddTimingProgram describes the row as (Led, Program, Time), which matches what this code reads, so I'm changing it to lowercase in the same pass.

A row that still uses the old capitalised keys will now fail the same way, and that seems right to me. What happens when FindByDeviceId or FindById finds no record still needs a look. A test should post a table with lowercase led and program ids and assert that the resulting JSON has those same keys holding the stored records' XML. Time should be left alone.